Tapping the AR view is supposed to give the camera the best focus mode the device supports. Today it ends up in normal focus even on devices that support continuous autofocus, because of the fallback order. The best supported mode should stay in effect, with weaker modes used only when the better ones are refused.

FocusCamera currently nests its calls on success. If continuous autofocus is accepted, it then asks for trigger autofocus. If that is also accepted, it asks for normal focus. So on a capable device the last mode accepted wins, and that is the weakest one. The doc comment describes this behaviour as if it were intended. The fix is to negate both conditions. Trigger autofocus is tried only if continuous autofocus is refused, and normal focus only if trigger is refused. The first mode accepted stays in effect. I keep the nested structure rather than restructuring, so the order of preference stays the same, and I rewrite the comment to match.

The test in JobTests2 needs rework. With everything supported, a tap should leave FOCUS_MODE_CONTINUOUSAUTO. After marking continuous unsupported through VuforiaHost.SupportFocusMode, a second tap should land on FOCUS_MODE_TRIGGERAUTO. The old setup that disabled trigger mode no longer fits this flow.